When pause is toggled from two threads at the same time, the status.json write can fail because both threads write and swap the same temporary file at once. The error then lands in LastError. Concurrent status writes should both succeed, with no error reported.

Today the status writer builds the JSON and then writes it to status.json.tmp. It swaps that file in with File.Replace, or uses File.Move when the target is missing. On an IOException it copies the temp file over the target and deletes it. None of this is locked. If SetPaused runs on the UI thread while another thread also writes status, they share one fixed tmp path. One thread's Replace or Delete can remove the temp file the other is about to move, or the two WriteAllText calls can collide. The failure lands in the outer catch as "Could not write status: …".

The class already has fileLock for file appends, so I'll put the directory creation, temp write and swap under that lock. The string building can stay outside it. A per-call unique temp name is the other option, but Replace racing on the same target could still fail, and taking the existing lock is simpler. I'll update the class comment to say fileLock guards the status file swap. The test toggles SetPaused from two threads, 200 times each, and asserts LastError is empty afterwards.